The shared DataTypeEnum in BW2Global now uses t-prefixed member names (tBoolean, tByte, tByteArray, tDate, tDecimal, tDouble, tInteger, tLong, tShort, tString). This Tools code still uses the old dt-prefixed names, so the project no longer compiles. Several other files are being moved to the new names at the same time. This code needs to follow them, and behaviour must stay the same. That covers storing cell values from text, translating ID columns to display names, and reading parent IDs.

This file branches on a column's DataType in three places. The first is the routine that writes a string Value into a column's typed storage. An empty string resets the slot: False for Booleans, "" for Strings, and Nothing for every other type. Any other value goes through implicit conversion, apart from byte arrays, which use TextConverter.TextToByteArray, so a value that does not convert throws to the caller. The second is the translation loop. It reads Integers, Longs or a GUID string into ID. It marks a row as a column copy when it repeats the row above, and it handles the text type separately with skipTranslation. The third is the parent-index loop, which pulls an ID from the Integers, Longs or a GUID in Strings.

The cause is simple. Every Case here names BW2Global.DataTypeEnum.dtSomething, and the enum no longer has those members. The reader in BusinessObjects, the grid rules, TGNodes and the column Value property are all switching to tInteger, tLong, tString, tDate and the rest. Until this file does the same, the build fails.

I could bring in a local alias, or rewrite these switches to key off the storage array's .NET type. Either one would spread the change beyond what is needed and hide the enum that the rest of the code base switches on. A one-for-one rename of each Case keeps the structure and the per-type behaviour as they are. The mapping is direct for every member except one.

That exception is text. Where the old code had a combined case for dtString and dtText, the new enum probably has only tString, and the other files do the same thing by writing "tString, tString". In the storage routine both old members ran the same body, so repeating tString there is harmless, only redundant. The translation loop is different. It has a tString case that resolves a GUID through GetIDFromGUID, followed by a separate text case that sets skipTranslation and splits the stored values. If that later case also becomes tString, VB's Select Case takes the first match, so the split-and-translate path would never run. I have to raise this before going further. Either the enum keeps a distinct text member, or the column needs some other way to mark multi-value text, and I need to check which one is intended.

The parent-ID loop maps cleanly to tInteger, tLong and tString. The comments about LastID starting at 0 and about Option Compare Text making GUID comparison case-insensitive still hold, because nothing in that logic changes. I also need to look for any other dt-prefixed references elsewhere in the project. The others shown so far came from older names such as Text, Long, DateTime, Binary, dtFloat and dtMoney, so a plain find-and-replace on "dt" will not catch all of them.

Tests should first confirm that the project compiles. Then they should check the behaviour case by case. An empty Value resets each storage type to its default: False, Nothing, or "" for strings. A non-empty value that does not convert still throws. Byte arrays still go through TextToByteArray. Repeated Integer and Long IDs, and GUIDs that differ only in case, are still treated as column copies. Finally, a text column still produces translated display names and is not routed through GUID lookup.